The indicator code is hard to read and search because of inconsistent naming. The class holding the indicator pack key constants has a misspelled, lowercase name (`indictorskeys`). The members of `IndicatorLanguageType` follow no single pattern: `Default`, `K_INDICATOR`, `MyLanguageIndicator`, `PineScriptIndicatorMain`. Every candle-chart call site repeats these names. I want one correctly spelled, conventionally cased key class and short, uniform language-type names used everywhere. Pack key string values, saved layout entries and handler selection must not change. This is a pure naming cleanup with no change a user can see.

In `CandleChartGroup` the pack keys are read from the static class `indictorskeys` in several places. It supplies `CandleMaPack` to decide whether to fire the moving-average query on show. It supplies `CandleMainCapitalPack` and `CandleMagicWavePack` to route button clicks to `CheckMainCapital` and `CheckMagicWave`. It supplies `CandleBollMelviNexPack` to choose the layout entry name when a sub-chart is removed, and `candle_volume_pack` for the volume row special case. Separately, the main-chart pack lookup starts `packType` at `IndicatorLanguageType.Default` and branches on `MyLanguageIndicator` and `PineScriptIndicatorMain` to pick `CreateMainMyLanguageDataHandler` or `CreateMainPineScriptDataHandler`.

Nothing here is broken at runtime. The problem is the names. The class name is misspelled and lowercase, and the enum mixes a screaming-case member, redundant "Indicator" suffixes and a "Main" qualifier that has nothing to do with the language. The same rename has to land in every file that uses these names, including the sub-chart add path, the unsupported-combo list and the red-badge map. Otherwise the build breaks.

I rename the type and the members directly and update every caller in the same change. I could keep the old class as an obsolete forwarder, or add `using` aliases per file. Either way the codebase would carry two names for the same thing indefinitely, and grep would still turn up the typo. Both kinds of symbol are internal, so a clean cut costs nothing beyond touching the callers. Member names inside the key class stay as they are, including the lowercase `candle_volume_pack`. Only the class name changes, which keeps the change mechanical.

The subtle part is the default language type. This file currently starts from `Default` and the sub-chart path starts from `K_INDICATOR`, which is commented as the general formula type. I intend both to become `System`. If `Default` and `K_INDICATOR` really are distinct members with distinct meanings, merging them could change which branch a fallback takes. I need to check how the enum is defined, and whether any code compares against either value, before folding them together. The branches in this file only test for Python, MyLanguage and PineScript, so the starting value probably matters only when no lookup matches.

The constant string values must stay identical. `CandleBollMelviNexPack` is written into `layout_set/layout_btn_state/.../candle_index` on add and on remove. Changing its value would orphan saved layouts. For the same reason, I should check whether `IndicatorLanguageType` is ever serialized by name, for example through JSON. Renaming members would then break stored data unless a mapping exists. While I'm in the neighbouring files, I also drop `using` directives that no longer resolve to anything used, so the rename leaves them tidy.

A test should confirm several things. Showing `CandleMaPack` still triggers the moving-average query. MyLanguage and PineScript packs still get their respective main data handlers. Adding and then removing the BOLL sub-chart writes and clears the same layout key as before. The volume pack still gets its dedicated row. Beyond that, a full build of the solution is the real check that no caller still uses the old names.